Deploying a folder whose source and target resolve to the same location should leave that folder and its contents untouched. Today the directory deployment still runs its copy work in that case. That is pointless at best and risks damaging the files being deployed.

In the directory deployment's target action, the code resolves `sourcePath` via `GetFullPath(SourceHost)` and `targetPath` via `GetFullPath(targetHost)`. It then walks `Directory.GetFiles(sourcePath)` and processes each file into the target, even when both resolve to the same directory. Host names also arrive in mixed case, such as "FAX1" against "fax1", so the two strings can name one folder while differing only in letter case. When the folder is effectively deployed onto itself, the copy has nothing useful to do and may disturb the files it reads from.

I'll return early when the two full paths are equal under `StringComparison.OrdinalIgnoreCase`. Comparing the resolved paths rather than the host names covers both cases: hosts that differ only in case, and hosts that map to the same location. A test should create a temp folder holding a file, run `DoSourceAction("FAX1")` and then `DoTargetAction("fax1")`, and check that the file's contents are unchanged. It must clean up the folder afterwards.